Three behaviours in the vehicle module are wrong. With the CBU check enabled, the family lookup comes back empty for every family whose Selrozo series code is not "CB", when it should come back empty only for "CB" families or LEXUS. The delete ignores a transaction the caller passes in, so a rollback cannot undo it. The chassis-based origin check leaves the origin brand and family description unset, so the brand comparison runs on stale or empty data.

In the family lookup, the testaCBU condition uses `!= "CB"` on SERIE_CODE_SELROZO, ORed with DES_FAMILIA equal to "LEXUS". The result is that every non-CB family is dropped and real CB families pass, which is the reverse of what the check is for. I flip the comparison to `== "CB"` and update the comment so it matches. The LEXUS branch and the testaCBU guard stay as they are. A test should cover three cases with testaCBU on: a CB family, a LEXUS family, and any other family, plus one case with testaCBU off to confirm it still returns data.

The delete calls `DbContext.Execute(sql, filtro)` without passing a transaction, so it runs outside the caller's unit of work. Passing `transaction` through keeps it inside. When the transaction is null, the call should behave as it does now, but that needs a check against the Execute overload. A test should confirm that rolling back the caller's transaction undoes the delete.

In the chassis lookup, `familia` and `empresaOrigem` are read from modeloPesquisaChassi, but `marcaEmpresaOrigem` and `LAND` are never read. The origin-brand comparison that comes right after depends on them, so I fill both from `Marca` and `DesFamilia`. The name LAND is unclear, so I still need to look at how the code after this point uses it.